In the battle buff panel, the callbacks passed to CreateSimplePrefab_withCustomObj<int> name their int parameter `num`. That makes it hard to see what the value stands for. In the hero-icon case it is the dictionary key used to store the created prefab. Please give these parameters names that describe the key they carry. This is a readability cleanup only, with no change in behaviour.

In Battle_BuffSubUIView there are two calls to CreateSimplePrefab_withCustomObj<int>, and both pass iKey as the custom object. The callback hands that value back as its second argument. In the buff-icon call the callback body is empty, so the argument is unused. In the hero-icon call it indexes iDic to set HeroIconInfoGos[(int)eHeroIconInfo.HeroIcon_Root] to the created object. The name `num` hides the fact that this is the slot key and not a count. It also hides why the code uses it instead of capturing iKey from the enclosing scope. I rename it to `iconKey` in the buff-icon callback and to `slotKey` in the hero-icon callback, so each name says what the key stands for in that place.

I keep using the callback argument rather than switching to the captured iKey, because the creator module explicitly passes that value back through the callback. Whether capturing iKey would behave the same depends on how that variable is scoped, and I'd rather not rely on it. The rename touches only lambda parameters, so nothing outside the callbacks changes. A quick check should still confirm that the hero icon root ends up in the right iDic entry, and that the file compiles with no leftover reference to `num`. The same kind of naming cleanup is being done in the other battle UI files.